When a schedule template links to several business templates, the query that loads templates with their navigation properties returns that template once per business template. Each template should appear exactly once with its user, however many business templates it links, so that callers expecting a single result work.

The query left-joins each ScheduleTemp to UserBases and then group-joins it to ScheduleBusinessTemps, flattening with DefaultIfEmpty. The flattening yields one row for each matching business template. A template with two business templates, such as "order" and "stock", therefore comes back twice. A template with none comes back once, with a null business template. GetWithNavigationPropertiesAsync then gives several entries for a single id, and Assert.Single fails.

I want to keep the query shape and the ScheduleTempWithNavigationProperties projection, so I limit the group to its first element with Take(1) before DefaultIfEmpty. Templates with no business template still come back once, because DefaultIfEmpty is kept. With no ordering, which business template is chosen is not defined. That seems acceptable if callers only need one. I should check that EF Core translates this form for our provider. The test should attach two business templates to one template and assert a single result that still carries the owner's user name.